Two problems in the seal handling code. Building a seal property info accepts a missing or empty validity start or end date, and only createDate is required. Also, reading a seal's custom extension data crashes when the seal has no extension data. Empty or missing validity dates should be rejected as invalid parameters, and a seal without extension data should give back an empty array.

The parameter check in the property-info constructor throws ArgumentNullException for a bad type, an empty name, a null cert, or an empty createDate. It never checks validStart or validEnd. So a seal can be built with no validity window, and that only shows up later, if at all. I'll extend the same guard to both dates, null or empty, so they fail the same way the other required fields do.

GetSES_SealCustomData reads seal.SES_SealInfo.ExtDatas.Count directly. ExtDatas is optional, so when a seal has none it is probably null, and the call dereferences it. I'll go through GetSES_SealInfo(), which is presumably the accessor the rest of the class uses, and treat a null ExtDatas as a count of zero. That returns an empty array instead of failing.

Tests should cover three things: construction throws when either date is empty or null, a seal with no extension data returns an empty array, and a seal with extension data still returns every entry in order.